The comments in the Gameplay state refer to "src", an unclear term that tells a reader nothing. The one on the death-block sound also explains the lava case awkwardly. The comments should say plainly what the match rules are and why lava_death is unused, without that reference.

In Gameplay, the header comment over the match-rule constants calls them "the match rules src leaves open". The doc comment on DEATH_BLOCK_SOUND says lava_death is "left for a lava hazard, which src does not make deadly". The word "src" is never defined anywhere a reader would look, so both comments lean on context the code doesn't give. The facts behind them hold up: DEATH_BLOCK_SOUND is "env_death", and lava_death goes unused because LAVA blocks don't kill.

I'll rewrite both comments so they state those facts directly. The header becomes simply "the match rules, kept here in one place". The sound comment will say lava_death is unused because LAVA blocks do not kill. Only comments change, and the constant values stay as they are, so gameplay doesn't change and no test is needed. Other comments that mention "src" probably need the same cleanup and are worth a look.